When a basket eats fruit, the count is credited to the wrong goals. The basket still checks for bananas and counts everything else as PinaApple. The fruit set and the level targets are now Blackberry and Watermelon, so baskets need to advance those goals. Otherwise fruit levels cannot be finished properly.

In BasketRemoveCandiesSubWork, each listed index is cast to FruitCandyView. The code then publishes an UpdateTargetsEvent with -1. The target is Banana when the fruit's type is CandyFruits.Banana and PinaApple for any other fruit. Fruit types are now identified by FruitCandyView.FruitType, and the level data expresses targets as Blackberry and Watermelon, for example "Blackberry:2,Watermelon:1" on level 3. So the old comparison credits goals that no level asks for. I keep the same two-way split with the new names: a blackberry decrements Blackberry and anything else decrements Watermelon. That matches the existing "any other fruit" rule. I won't add a mapping for every fruit.

The existing assumption stays as it is: a non-fruit piece, or a cell that is not an OrdynaryCellView, still throws. Other places that use CandyFruits or the old banana and pineapple targets probably need the same rename and should be checked. A test should confirm that a basket eating a blackberry lowers the Blackberry target by one. It should also confirm that a watermelon lowers the Watermelon target.